The control role data facade still offers a list lookup over the raw role table next to the view lookup, so callers have two overlapping ways to fetch roles. Roles should be fetched only through the view. Also, the class comments on this and the other DAO facades should describe failure as an empty list with param.HasException set, not "null or an empty list".

Today RalnonoControlRoleDAO.Get hands the search to GetWorker.Get inside a try/catch. On an exception it sets param.HasException, logs through LogSystem.Error and returns a cleared list. GetView covers the same lookups through V_RALNONO_CONTROL_ROLE, so I'm dropping Get rather than marking it obsolete. Keeping it would leave the duplicate path open. Before removing it, I need to search the project for callers of Get on this DAO and move each one to GetView. GetWorker stays, since GetView probably still uses it. A test should pin down GetView's failure path: when the worker throws, the result is an empty list, not null, and param.HasException is true. A clean build then confirms that no caller of Get remains.

The class comment "log any exception and answer null or an empty list" admits a null result. I'm replacing it with "a failed lookup is logged and answers an empty list with param.HasException set". The same wording goes on the token, OTP type, role user, app OTP type and authen request DAOs. That sentence is only true if every remaining lookup in those classes catches, logs, flags HasException and returns an empty list. I still need to check each class for any method that returns null or does not set the flag. If I find one, I either align that method with the comment or keep its class's wording honest.